In the voucher views, the fields that hold the caller's filter and alias across a save are named `w` and `a`. Anyone reading the save-and-reload path has to trace back to `LoadData` to learn what they mean. They should get descriptive names that say they hold the untouched original arguments, in every view that follows this pattern. Behaviour must not change.

`LoadData` stores `id`, `whereClause` and `Alias` in `ID`, `w` and `a`. It does this before `whereClause` has the `VoucherSeriesNav.` prefix stripped for the series query. After a successful save, the view calls `LoadData(ID, MyParent, w, a)` so the page reloads with the same arguments, and a blank `ID` starts a fresh voucher. The one-letter names hide the key point: these are the caller's original, unstripped values. That is also why they cannot simply reuse the `whereClause` and `Alias` fields. Those names are already taken by the class fields and by the parameters that shadow them.

I'll rename them to `originalWhere` and `originalAlias`. That contrasts them with the stripped `whereClause` and makes clear the reload must pass them unchanged. The fix is a rename of the declaration, the assignment, the reload call and the doc comment that lists the fields. The sibling note view uses the same pattern, so it gets the same names for consistency. I should still grep the other voucher views for leftover `w`/`a` uses. Since behaviour is unchanged, the useful test is that a save followed by a reload still passes the original filter and alias, with the prefix intact.